Panorama hotspot coordinates from the data are parsed with the device's culture. On devices whose locale uses a comma as the decimal separator, the positions come out wrong or fail to parse. Creating a button also fails when its screen-point object cannot be produced. Coordinates should parse the same on every device, and a missing screen point should not crash hotspot creation.

ParsePointPosition calls float.Parse on each of the three coordinate strings with no culture given, so the current culture decides the decimal separator. The point data always writes a dot. On a culture with a comma separator the dot is misread or throws. Passing CultureInfo.InvariantCulture to each call fixes this and keeps the rest of the behaviour. I prefer it over float.TryParse with a fallback, because that would hide bad data. Null or badly formatted strings still throw, and the comment should say so rather than claim robustness.

In the button-creation method, the result of SetProductScreenPoint is used right away as buttonPoint.transform when it is reparented under ScreenButtonRoot. If the pool or path yields nothing, that throws. I return null early instead, so callers probably need a look to confirm they handle a null result. Related work elsewhere makes hotspots follow and get destroyed with their anchors, and a test covers that flow without exceptions. A parse test under a comma-decimal culture would pin the culture fix.